The grid-refresh and permission-refresh routines on this details screen cannot be called without arguments. Each RefreshGrids_*Tab handler demands a sender and EventArgs, and each *_RefreshControlPermissions method demands a user interaction type. Code that refreshes a tab or recomputes button permissions outside an event therefore has to pass dummy Nothing values or invent an interaction type. These routines should be callable with no arguments while behaving exactly as they do now when arguments are supplied. Other screens' refresh routines are being brought to the same shape, so callers can treat all screens alike.

Today the four tab refresh routines, RefreshGrids_FragmentTab, RefreshGrids_DBFragmentFieldTab, RefreshGrids_CCHTaxReturnWorksheetSectionTab and RefreshGrids_CCHTaxReturnFieldTab, take a required sender and EventArgs. That is the usual event-handler shape. None of the bodies I can see reads either argument. They only check the grid's IsInitialised and IsDirty flags, the screen's IsInitialised flag, the _DATA validity, and for the DBFragmentField tab the filter-refresh-in-progress, tally and filter-validity guards, then call the matching DataBinder refresh. The three *_RefreshControlPermissions methods take a required userInteractionType, and gridName is already optional.

Because the parameters are required, any caller that just wants "refresh this tab now" or "recompute Save/Cancel" has to write the dummy arguments in. The new EngagementLetter and TeamHoliday business logic classes already declare Main_RefreshControlPermissions with an optional interaction type that defaults to UserInteractionType.None. The TaxReturn_StateFiling editor is getting the same treatment. This screen should match so shared code can call any of them uniformly.

I'll make sender and e Optional with default Nothing, and make userInteractionType Optional with default RalnoRo.WinForms.Constants.UserInteractionType.None. One alternative is a parameterless overload of each method, but that would double the surface for seven methods. Overload resolution alongside event wiring (AddHandler/Handles) is also messier than an Optional default, which keeps the delegate-compatible signature intact. Another alternative is to change callers to pass Nothing, but that just spreads the noise. Optional parameters keep a single definition per routine and leave every existing call site compiling unchanged.

Edge cases: using the method as an EventHandler delegate still works, because the parameter list is the same type-wise and VB allows Optional parameters on a method bound to a delegate. For the permission methods, I need to check what userInteractionType actually drives in each body. If any branch treats None differently from Normal, a caller omitting the argument gets the None path. That is the intended meaning of "no user interaction", but I should confirm it doesn't skip something a programmatic caller expects. The constant must be referenced fully qualified, since the parameter name userInteractionType shadows the type name UserInteractionType inside the signature (VB is case-insensitive), and that is why I spell out the RalnoRo.WinForms.Constants path.

Nothing else in this file needs to change. Callers elsewhere that currently pass Nothing, Nothing or an explicit interaction type can be simplified later, but they don't have to be. I'd still search for places that reflect on these signatures or wire them by name, in case anything depends on the exact parameter count.

A test should show three things. First, each RefreshGrids_*Tab called with no arguments behaves identically to a call with (Nothing, Nothing): it initialises the grid if needed and refreshes only when not initialised, dirty, or invalid. Second, each *_RefreshControlPermissions called bare produces the same Save/Cancel permission state as an explicit UserInteractionType.None call. Third, event-wired invocation still fires as before.